SparseMatrixIndexer's equality operators mishandle null. Comparing two null references with == returns false. Whenever the left operand is null, both == and != return false, so such a value is neither equal nor unequal. Two nulls should compare equal, and != should always be the exact opposite of ==.

Right now operator == returns left?.Equals(right) ?? false. A null left operand therefore always yields false, even when right is also null. Operator != returns left?.Equals(right) == false. With a null left, the lifted comparison of null to false gives false, so != also returns false. That leaves a null left operand neither equal nor unequal to anything. It breaks the basic expectation that x == null and x != null are complements, which matters for guard checks like indexer != null.

I'll make == test left is null first. If it is, the result is right is null; otherwise it defers to Equals(right). I use `is null` rather than `== null` so the check doesn't recurse into the operator itself. Then != becomes !(left == right), which keeps the two operators consistent by construction. Equals with a null argument presumably already returns false, but that still needs a look. Tests should cover null == null being true, null vs non-null being false for == and true for != in both orders, and non-null pairs agreeing with Equals.